A waypoint that targets an object produced by a spawner breaks when the spawner has not spawned anything yet at initialization. It should wait for the first spawn and then target it. Destroyed components should also stop listening to spawn events, so no stale callbacks fire.

Today the waypoint class holding an `IObjectForWaypoint m_Spawner` calls `m_Spawner.Get().transform` directly in `InitTarget`. If `Get()` returns null because nothing has spawned yet, this throws or targets nothing. The vehicle-based class just above already handles this: it subscribes to `OnSpawn`, unsubscribes when the object arrives, and calls `SetTarget`. I'll follow that same pattern here. When `Get()` is null I subscribe and return early. The `OnSpawn` handler ignores a null object, unsubscribes, sets the target to the spawned transform, and then runs `base.InitTarget()`. That keeps base initialization deferred until a real target exists, rather than running it against an empty target.

Neither class unsubscribes if the component is destroyed while it is still waiting. The spawner would then invoke a handler on a dead object. So I add `OnDestroy` to both classes to remove the handler. Unsubscribing an absent handler is harmless. A test should check three things: a spawner with no object defers targeting until the first spawn, a null spawn is ignored, and destroying the component before any spawn leaves no live subscription.